In the goods receipt record report, the "明细" (detail) column in both the by-goods grid and the by-supplier grid has no cell value. The word appears only as column-level link text. Anything that reads the grid's cells sees an empty last column: automated UI tests, copying, or export. The report tests now being written need to find "明细" in each row the way they find the other figures. Each row in both grids should hold "明细" as an ordinary cell value, and opening the detail from that column should still work as before.

Today the designer declares `operate` and `SupplierReceiptOperate` as `DataGridViewLinkColumn`. The form constructor sets `UseColumnTextForLinkValue = true` on both and sets their `Text` to "明细". The row builders return one value fewer than there are columns. For goods, the array ends at the formatted `discount_amount_sum`. For suppliers, it ends at `discount_amount_sum` after quantity and receipt amount. The detail cell is therefore null, and "明细" is only painted from the column's text. A test that reads `Rows[i].Cells[...]` values, or walks the grid generically, finds nothing there. That is the gap I need to close.

I could keep the link columns and only append "明细" to each row array. But with `UseColumnTextForLinkValue` on, the painted text and the stored value come from two different sources, which is confusing. Dropping that flag while keeping the link type would work. Still, these grids are the custom `OBTEDEXDataGridView`, and plain text columns match every other column in the row. So I'll make both detail columns `DataGridViewTextBoxColumn` in the designer fields and constructors. I'll remove the two constructor lines that set the link flags and text. Then `BuildGoodsRow` and the supplier row builder will each append "明细" as the final element, so the arrays match the column count again.

The main risk is the click path. Detail opening probably hangs off `CellContentClick` or `CellClick` on `dgvProductList` and `gdv_supplierGridView`. I still need to check whether those handlers match on column index or name, which keeps working, or cast the cell to `DataGridViewLinkCell`, which would break. `CellContentClick` does fire for text box cells when the text itself is clicked. If the handler relies on content clicks, users must hit the word rather than the blank area of the cell; `CellClick` would be more forgiving. The cells also lose link styling and the hand cursor. If that matters visually, a cell style on the column can restore a link-like colour, but I won't add one unless it's asked for. Paging through `pageGoods`/`pageSupplier` rebuilds rows with the same builders, so every page gets the value.

The test should seed one receipt, using the helpers that record a receipt of 10 at price 6 and a sale of 3. Then it opens the report from the main form's menu and asserts that the last cell of each row in both grids reads "明细". It should also check that the preceding cells keep their expected formatted values, so the column order has not shifted. Finally, it should trigger the detail action on that cell and confirm the detail view opens for the right goods or supplier.